The entity data-access code carries redundant expressions: explicit `ToString()` calls inside string concatenation, comparisons of booleans against `true`, and `(object)` casts before null-coalescing. This clutter hides the actual intent and trips analyzer warnings. The code should be simpler while behaving exactly as before.

In this file, both log messages for a failed SelneRenReport insert build their text with `UniqueIdentifier.ToString()` and then concatenate it. Concatenation already converts the operand, so the explicit call adds nothing. If `UniqueIdentifier` is probably a value type, the result is identical. If it were a reference that could be null, concatenation would produce an empty segment where `ToString()` would throw inside the logging path, and that would only help. `wsr.FirstGenStudent` also tests `manager.FirstGenStudent == true`. Dropping the comparison only compiles if the property is a plain bool, which I still need to confirm. If it were nullable, the comparison would have to stay.

The same cleanup goes in the sibling entity files. `GetApplicantID() == true` becomes a bare call. A ternary that returns `true : false` collapses to the comparison itself. `(object)x ?? ""` loses the cast, since `AddWithValue` accepts the resulting string as object anyway and the parameter value stays the same. Null ids still become empty strings, not DBNull. Existing tests on report saving and the applicant lookups should pass unchanged.